Five tile parts (simple text, simple HTML, label, TilePart, and one more) each carry their own copy of the same logic. That logic detaches the previous result's click handler and attaches a new one that opens entity actions when the result names both an entity id and a type. The copies have begun to differ in small ways. The wanted outcome is one shared behaviour, so every tile handles entity clicks the same way and keeps doing so.

In TileSimpleTextSilverPart, each call that displays a result does the following. It removes the stored entityClickHandler from LayoutRoot if one exists. Then, when both EntityId and EntityTypeName are non-empty, it attaches a new lambda to LayoutRoot that calls GetEntityActions(result, tbText). The other tiles repeat this with different click targets: tbText in some, LayoutRoot in the label tile, and preparedEl in TilePart. TilePart already tracks the target separately from the handler and checks the element for null. The others assume the target never changes.

I'll move this into the base class as AttachEntityActions(clickTarget, result, element). The base class stores both the target and the handler, so detaching always comes off the element the handler was attached to. It returns early when the target is null or either id field is empty. This generalises TilePart's version and keeps the click target and the element for the actions as separate parameters. That separation matters because this tile listens on LayoutRoot but anchors the actions at tbText. Each subclass then drops its handler field, and the simple text and simple HTML tiles also drop their System.Windows.Input using. The base class gains that using.

One detail to keep: a later result without ids must still remove the earlier handler, and the helper detaches before it checks anything. A test should confirm three things. Two successive results leave exactly one handler attached. A result with an empty id or type leaves none. One click calls GetEntityActions once with the latest result.